In ChatMenu, the parameter of show() is named `go` even though it receives a ChatScrollItem, not a GameObject. This makes the body misleading, with expressions like `go.gameObject.transform`. The parameter should be renamed to match its type so the method reads clearly, with no change in behavior.

The show method activates the menu and stores the passed ChatScrollItem in chatItem. It then enables the four buttons only when chatItem._info.uid is not "sys". Last, it converts the item's world position into UICamera.mainCamera's local space and moves the menu to that y, keeping its own x. The parameter is called `go`, a name usually used for a GameObject. Because of that, `go.gameObject.transform.position` looks like a redundant hop and hides that we are dealing with a scroll item.

I am renaming the parameter to `item` in both places it is used: the chatItem assignment and the InverseTransformPoint call. I considered using chatItem everywhere after the assignment, but a plain rename keeps the edit minimal and purely cosmetic. C# callers pass this argument by position unless they use named arguments. Any call that writes `go:` would break, so that still needs a quick search. Since behavior is unchanged, existing behavior checks are enough; no new test is needed.